In the product search panel, a feature value typed into the feature grid is ignored if Cerca is clicked while that cell is still being edited. The search then runs without it. Pulisci also does not reliably clear every field. For example, a supplier picked as the second entry of its list can stay selected. Both should just work with a single click.

Right now ReadFilter copies the text boxes into m_Filter and relies on the feature grid writing straight into Filter.Feature. A value that is still in the grid's editing control has not been committed to that table yet, so the search misses it. The old test only passed because it set Filter.Feature.Rows(0)("FeatureValue") directly and never typed into the grid. I'll have ReadFilter take m_Filter.Feature from GV_Feature.Features, which ends any pending edit first, so the committed value is what gets searched. That is better than forcing the commit inside the btnSearch handler, because every caller of ReadFilter gets it.

For Pulisci, the companion tests expect a combo's SelectedValue to become Nothing when it is set to an id that isn't in the list. Probably the clear path depends on that, and it still needs a look. The test should type "Rosso" into cell (0,1) with BeginEdit, click Cerca with supplier 1 and get R1. Supplier 2 should return nothing. Then one Pulisci should leave cmbSupplier.SelectedValue null and return G1 and R1.